The dungeon tests check wins and stars but never check the path where a fall is given up at the level end. Giving up should return the player to the main city, take no diamonds and leave the level uncleared. A test should pin that down.

The dungeon suite drives the host through `EnterLevel` and `WakeWaveWithoutAutoFight`, and it already asserts what happens after wins. A fall that ends with the level end window showing the revive button is not followed through to the give-up choice. That choice is a real exit from a level. If it ever charged diamonds or marked the level cleared, nothing would catch it.

I plan a test that reuses the same helpers. It enters level 1 without auto-fight and waits until `LevelEnd_ui_window` is open with `btn_revive` active, so I know this is the fall screen and not the win screen. Then it clicks `GiveUp_btn` and waits in `BackInCity`. It asserts that `checkLevelCanFightByLevelId(10102)` is still false, meaning the next level has not unlocked, and that `Diamonds()` is still 2000. Checking the revive button before the click matters, because clicking give-up too early could race the window's setup.